When an address-list import fails partway, for example because the mapped mobile column is not in the file, the list stays import-locked and cannot be used again. A failed import should still leave its list unlocked.

The import handler locks the target lists with AddressList.UpdateImportLock(..., true, ""), then calls ImportOleDbData, then unlocks. If ImportOleDbData throws, the unlock never runs and the lists stay locked. I will wrap the import in try/finally so the unlock runs on both paths. I prefer this to clearing locks in some generic job-error handler, because the lock is taken right here and that handler would have to work out which lists to unlock. The exception still propagates, so the job should still end as Error. While I am here, I will replace the hard (string) cast on the mobile cell with Convert.ToString. Numeric cells then give their digits, and DBNull cells give an empty string that gets skipped.

For the test, I use a sheet with "Ad" and "Telefon" columns but map the mobile column to "Cep", which is missing, so the import fails. The test asserts that the job status is Error and that AddressList_Read shows ImportLock false. I still need to check that this failure happens inside ImportOleDbData and not in GetAllDataWithIdentityKey, which runs before the lock is taken. If it failed there, the test would pass without exercising the new code.